A custom grid binding currently starts out as an empty column list, so whoever creates it has to fill in the columns afterwards. It should come back already populated with the grid's columns, in column order, and wired to the business model state like other filterable lists.

Right now `CustomGridBinding` uses a primary constructor that only stores the `CustomGridObject`. It never calls a base constructor with arguments, and nothing in it adds columns. The base `FilterableBusinessModelList<CustomGridColumn>` probably needs an `IBusinessModelState` to work properly. So the binding depends on callers to supply the state somehow and to add the column models themselves. I'm switching to an explicit constructor that takes `businessModelState`, passes it to the base, and fills the list from `CustomGridColumnObjects`. The columns are ordered by `Order` and each one is resolved through `BusinessModelCache.GetCustomGridColumn`, so repeated bindings share cached column models instead of building duplicates.

The constructor signature changes, so every place that creates the binding needs to be updated to pass the state. Any caller code that added columns afterwards should be removed, or the columns will be doubled. I'm not certain what `Order` does when two columns have equal values; `OrderBy` keeps their source order. Tests should check that the binding's items follow `Order`, that they are the same cached instances the cache returns, and that a grid with no columns gives an empty list.